Checking the status of a MoMo refund does not pick up the pending refund call-back request as it should. It appears to test the stored request against the wrong kind of value. Pending refunds should be found and checked at their host, so that refund results get settled.

Right now the operation serializes the request and loads the call-back request by ReferenceId. It then goes on to look up the host by HostRefId only when CallBackType equals (long)MOMOPayTransactionType.Refund and CallBackStatus equals (long)MomoPayApiCallStatus.Pending. But CallBackType holds a call-back type, not a transaction type. The refund value of MOMOPayTransactionType probably does not match the number that the refund call-back is stored under. So a real pending refund can be skipped, or a request of some other call-back type with that number can be taken.

The fix is to compare against MOMOPayCallBackType.TransactionRefundFromMerchantToMOMO, which is the call-back type that names a merchant refund. I leave the pending-status test as it is. I still need to check that the code saving refund call-backs writes that same value, and that no other check compares CallBackType with a transaction type. A test should cover three cases: a pending request stored as TransactionRefundFromMerchantToMOMO reaches the host lookup, while a request of another call-back type, or one that is not pending, does not.